The ColorPatch dialog factory still refers to dialog-button and default resource-set names that the framework no longer provides in the form it uses: bare OKButton, CancelButton, CloseButton and ResetButton, and ResourceSetInfo.SYSTEM_DEFAULT. The file needs to build against the framework's current API again. Its behaviour must not change: OK/Cancel in the default case, Close/Reset as a property sheet, and OK/Cancel/Reset otherwise, with the system-default resource set.

Right now the parameterless constructor sets Buttons to OKButton | CancelButton. The isProp constructor sets _strRecSetName from Framework.ResourceSet.ResourceSetInfo.SYSTEM_DEFAULT. It then picks CloseButton | ResetButton when isProp is true, and OKButton | CancelButton | ResetButton otherwise. Those bare names and the static SYSTEM_DEFAULT path are the problem. The sibling factories in this namespace are moving the same way. CustomNote, SpecialToner and the EditPage factories now use the DialogViewButton flag values (OK_BTN, CANCEL_BTN, CLOSE_BTN). Pagination now reads the default set through ResourceSetInfo.Current.RscSetList.SYSTEM_DEFAULT. I'll follow that same convention here so every factory reads the same way.

I won't cast to int the way the Pagination factory does. That cast is needed there because it uses the DialogViewButtons enum. The DialogViewButton constants are assigned straight to Buttons elsewhere, so they should combine without one, and I'll confirm that they do. I also need to check that the unqualified DialogViewButton resolves in this file, because CustomNote needed a using for VELDEVAN.Framework.Views. A test should pin down the button mask for each of the three cases, confirm that RESET_BTN appears only in the isProp constructor, and confirm that the record-set name equals the system default.